After the file list has been cleared and new files are added again (for example through the add-files dialog), the clear button stays looking disabled even though rows are listed. It should become usable again whenever rows come back, so users can clear the list a second time.

The code that lists rows after files arrive sets runButton.Enabled and clearButton.Enabled to true, then shows the hint built from the row count and string 29023 when there is one row. The clear button probably keeps a separate EnabledButton state that governs how it looks and whether it responds. The existing test already checks that clearing leaves run enabled and clear with EnabledButton false. Nothing sets EnabledButton back to true when rows are listed later, so the button stays dead. The simplest fix is to set clearButton.EnabledButton = true next to the Enabled assignment in that listing path. Other places that toggle Enabled on this button still need a look to see whether they need the same pairing.

The test should continue after the clear. It writes a fresh file and pushes it through ProcessDroppedPaths, since that reaches the same listing path the dialog uses. It then waits for labelHint to end with "29023" and asserts that clear.EnabledButton is true. Finally it clicks clear and checks that dataTable is empty again.